Clean up redundant casts in CharacterChanger. The model and accessory spawning code casts Instantiate's result to GameObject even though the call already returns the right type. This clutters the code and likely draws redundant-cast warnings. Behaviour must stay unchanged.

In CharacterChanger, the model spawn assigns currentModel from Instantiate(model, position, identity) with an explicit GameObject cast. The accessory spawn creates inst from Instantiate(prefab, trans.position, identity) the same way. The generic Instantiate overload probably already returns GameObject here, which would make the cast a no-op. Each cast only stays harmless while it agrees with the variable's declared type. If the declared type of model, prefab or currentModel were ever changed, the cast could hide the mistake. I'll drop the casts instead of wrapping the calls in a helper. The calls themselves are fine, and a helper would only add indirection.

Before dropping them, I need to confirm that model and prefab are declared as GameObject, not Object. If they were Object, the non-generic overload would be picked and removing the cast would fail to compile. The same cleanup fits LeaderBoardWindow's slot clone and its string cast on the JSON lookup, though that one depends on the JSON type converting implicitly to string. No test is needed beyond compiling and checking that models and accessories still spawn and parent correctly.